On the treatment screen, the strip of action buttons is taller than it needs to be and crowds the vacuum control bar below it, so the layout feels cramped. The buttons should form a compact row that leaves room for the vacuum bar. Also, for laser therapy the set and total energies are labelled "J" but the numbers appear to be raw millijoule values, which misleads the operator. They should be shown in joules with one decimal.

ButtonsTemplate is a PictureBox placed at y 250 that runs to the bottom of the form (Height - 250). Its buttons, laid out by ButtonRect, are 75×50 with a 5-pixel top offset, so the strip takes far more vertical space than the row needs. The vacuum bar in the other form is being made slimmer and moved lower, and the level-6 output positions are shifting too. So I am making the button strip a fixed 480×32 band at y 302 and making each button fill that band: 32 high with no top offset, keeping the 80-pixel spacing. The image bitmap is already built from the control's width and height, so it follows the new size. The UI test finds this box by its Y location and touches at a fixed offset, so it has to look for Y == 302 and touch near the vertical middle (16) instead of 30. That test pins down the new geometry and confirms the hit-testing still maps taps to the right button index.

For LA therapy, Eset_Value was formatted from Set_E with "0" and Etot_Value was Tot_E.ToString(), yet both carry the unit "J". The values are in mJ, average power in mW times seconds, so I divide by 1000 and format both as "0.0", and I note the unit in a comment. I still need to check Set_E's type, because integer division would drop the fraction. Average power stays in mW.